In the time-source code of the AnimationKlamotte namespace, the AudioSource pulled from the main camera sits in a local named `myTransmission`. The name says nothing about what the object is, and it makes the audio-sync and calibration logic harder to follow. That block is the most delicate part of the method and the one most likely to need debugging. The local should carry a name that plainly says it is the camera's audio source. Behaviour must stay exactly the same: the calibration, the smoothing, the returned times and the not-playing fallback all need to come out as they do today.

The method works out an animation time. While the application is playing and a main camera exists, it takes the camera's AudioSource and checks four things: that the source is non-null, that its `audio` property is non-null, that it has a clip, and that it is enabled. If the source is playing and `timeDiffWithAudio` is still zero, it samples the difference between audio time and `Time.time` into `diffSamples`. It only samples distinct audio readings above 0.1 s, and during that phase it returns the raw audio time divided by `timeScale`. Once the buffer is full, the mean of the samples becomes the offset. After that, each new audio reading nudges the offset by 5% of the error, and the method returns `(Time.time + timeDiffWithAudio) / timeScale`. A source that is not playing returns its clip length.

The only problem is naming. `myTransmission` is an unclear name for what is simply the camera's AudioSource, and it appears many times across this block. I'm renaming it to `audioSource`. It is a local, so nothing outside the method can depend on it, and no other file is touched. I'm not doing a broader cleanup here. That includes the redundant `audioSource.audio` indirection and the fact that a genuinely zero mean offset would keep the code calibrating. Either of those could change behaviour, so they belong in a separate, deliberate change.

I need to make sure every occurrence is renamed so no stale reference is left to break compilation. That covers the null and enabled checks, the `isPlaying` test, both sampling branches with their `prevSampledTime` updates, the calibration-phase return, and the `clip.length` fallback. The name `audioSource` must also not shadow a field or property of the same name in the enclosing class. That still needs a look before I commit to it. If something there is called `audioSource`, I'd pick a different local name.

As for tests, the contract to pin down is that the returned time is unchanged. During calibration it is the raw audio time over `timeScale`. Once the offset is set, it is the game time plus the smoothed offset, over `timeScale`. When the source isn't playing, it is the clip length. A play-mode check that records these values for a known clip is enough, since a pure rename should leave them identical.